After a guest logs in and reaches the menu, the game does not register a push-notification token with the server. It should register a token derived from the device id once the profile arrives. A relaunch must not register again, so each device registers exactly once.

The launch tests currently check that a first launch performs guest_register and a successful ws guest login. They also check that a relaunch logs in twice while calling check_device only once. Nothing asks for push registration, and no test looks for register_gcm in the server log. The wanted behaviour is that, once the profile has come, the client sends a token over the websocket. The token is "fcm-" plus the device id that the game stores in its data directory. The server should then log "ws register_gcm user 1 ok <token>". Reaching the menu probably happens before the token is sent, so the test polls the log with ServerProcess.Wait for up to 10 rather than asserting right away.

The other half is the guard. Registration should depend on an initialized flag, likely isPMInitialized, and should not run on every login. Otherwise the relaunch path would register a second time. The relaunch test should therefore count exactly one "ws register_gcm" across both runs, the same way it already counts check_device. That flag probably needs to persist between launches, and I still need to look at where it gets set. The client code that sends the token, and the server handler that logs it, also have to change outside these tests.